Port direction checks are spelled differently across the diagram code. This file compares against PortDirection.Input, and other files use PortDirection.IN, Port.PortDirection.LEFT, DesignerPort.Side.Left and more. The link tool should check port sides the same way the rest of the designer does, so that links drawn from input ports are still recognised and handled correctly.

Today the link tool decides whether a drag started on an input port by comparing fromPort.Direction with PortDirection.Input. It does this in three places. The first swaps linkFromPort and linkToPort so a link always runs from output to input. The other two choose the left-hand label helpers: GetPortsFromDuplicatePortLabelToLeft when searching the label for a ProcessorComponentNode, and GetDuplicatePortLabelToLeftForAddLink when collecting the duplicate-port map. Port.Direction is being unified on DesignerPortDirection, and other files now test DesignerPortDirection.Left, so the Input spelling here has to follow. The input side is the left side, so Left is the right equivalent.

I am changing only the enum member in these three comparisons and keeping the branch structure. Every non-Left direction still falls to the right-hand helpers, and that includes Top, which appears elsewhere. That matches the "everything other than Left is right" rule in the other files. A test should drag from a left port and check that the stored link is swapped and that the left-hand label helpers are called. A drag from a right port should keep the original order.